The button that opens a remote session launches the DCV viewer, but its executable path is written with escaped backslashes that come out doubled. That is fragile and hard to read. The path should name the viewer executable exactly. The surrounding launch code should also read cleanly.

Right now `startInfo.FileName` is a regular C# string containing `\\\\` at every separator. Each pair escapes to one backslash, so the runtime path has doubled separators: C:, two backslashes, Program Files (x86), and so on. Windows often collapses repeated separators, but I don't want to rely on that for a hard-coded launch path. It also makes the literal hard to check by eye. The simplest fix is a verbatim string with single backslashes, which yields exactly the intended path. I'd rather do that than halve the escapes, which is easy to get wrong again. Arguments, `UseShellExecute` and the redirect settings stay as they are.

While I'm here, I'll shorten `System.Threading.Tasks.Task.Run` to `Task.Run`. That only compiles if the file already imports `System.Threading.Tasks`. I need to check that, and also check that no other `Task` type makes the name ambiguous. A test should confirm that `FileName` equals the single-backslash path and that the viewer still starts and gets disposed in the background task.